The bank information form still picks its database connections with the old labels, EMR and ACC. The rest of the application is moving to just two targets: the shared manager database and the current company's database. Until this form follows, it is out of step with the other forms and probably will not build once the old labels go away. Every query on the form should reach the correct one of the two: the cascading bank lookups, the grid load, insert and update, the in-use check and the input-log count. Nothing the user sees should change.

Today the form sends every query to one of two connection labels on Net_DB. Three groups of calls use Net_DB.EMR, and all of them read bank_branch_info. The first is initCb_Abbreviated_NM, which fills the abbreviated bank names. The second is the region lookup keyed on Abbreviated_Name. The third is the CITAD code lookup keyed on abbreviation and region, plus the single-row fetch by CITAD_CODE. Everything else uses Net_DB.ACC. That covers the grid load through PROC_SEL_GRD_BANK_INFO, the generated SQL run after insert and the two update or delete paths, the CALL isUseBank check, and the count of log_data_input rows whose BODY mentions setBank_Info.

The other forms are being moved to a pair of targets, Net_DB.Net_DB_Manager and Net_DB.Net_DB_Company. Older labels such as ServiceType and CREDIT are being replaced the same way there. The old members are probably being retired from the enum, so leaving EMR and ACC here would likely break the build. It would also keep a third naming scheme alive in one form. The fix is to map each call to the new target that matches the data it touches.

Each mapping follows from the data. bank_branch_info is reference data that every company shares: bank abbreviations, regions and CITAD codes. Those four reads go to Net_DB_Manager. The grid procedure, the generated insert and update statements, isUseBank and log_data_input all deal with this company's own bank setup and its input log, so those go to Net_DB_Company. I could add a form-level helper or field to hold the target, but that would depart from the pattern in the other forms, which pass the enum value straight into execute and executeTable. Keeping that call shape makes the swap easy to review, and it leaves the SQL, the escapeSqlValue calls and the placeholder-row handling as they are.

The log count needs care. It exists only to compare the number of rows before and after deactivation. Both reads must therefore hit the same database, and the write path that creates those log rows should target it too. Each read goes through the same method, so one consistent target inside it covers that. I still need to confirm that setBank_Info logging really lands in the company database and not the manager one. If it lands in the manager database, the comparison would always look unchanged. The same applies to isUseBank: I should check that the procedure lives in the company schema before pointing it there.

Beyond this form, I should search the project for any remaining Net_DB.EMR, Net_DB.ACC, ServiceType or CREDIT references. Any stray one would keep the old members in use. Some sibling files are also reworking their using directives, such as dropping AM_GlobalData and importing AccountManager.AM_Enums statically. This form's usings may need the same treatment if a type it uses has moved, but that still needs a look. I should not assume it.

To test, I would open the form against a setup where the manager and company databases differ. All three cascading combos should fill in order, abbreviation then region then CITAD code, with the localized placeholder at index 0. A code-based lookup should return the right abbreviation and region. The grid should load the company's rows. Insert, update and deactivate should change the company's data only. The in-use check should block deactivating a bank that is still referenced. The before and after log counts should differ after a real deactivation.